When the viewer steps onto a cursor file with a name ending in "cur", it tries to load the file as an image and fails. "ani" cursors are already skipped this way. Static cursors should be handled the same way: the title updates and no picture is loaded.

In frmView the loading routine updates lblTitle, sizes and places it, and disposes any old picBox.Image. It then checks whether the name ends in "ani" and exits if so. Every other name goes on to Image.FromFile(orkaAdr). A ".cur" file therefore reaches Image.FromFile, which probably cannot read it. Both cursor kinds should stop at the same point, so I am extending that early exit to also match "cur", comparing the LCase of the last three characters. I am also rewording the comment so it explains why cursors are skipped. I considered catching the failure around Image.FromFile instead, but that could hide real load errors. An explicit extension check keeps the intent visible.

Case is already handled by LCase, so "CUR" and "Cur" also match. The check is still on the last three characters, so any name ending in "cur", with or without a dot, also exits. That is the same looseness the "ani" check already has.

A test should open a .cur file and check two things: lblTitle shows its name, and nothing is thrown.